In the phone book's group management popup, pressing Cancel does not fully undo what the user did. Groups that were added or deleted during the session stay changed in the caller's list. Edited groups are not restored to their real prior state either. Deleting a group that was just added or edited also leaves it queued as an add or update as well as a delete. The popup can also crash while moving focus to a group after an edit. Cancel should leave the caller's groups exactly as they were, and these actions should not crash.

The popup does not copy the caller's group collection. `_groupList` is the caller's object, so every add, edit and delete reaches the caller at once. Cancel only walks `_backupUpdateGroupList` to put edited items back. Nothing undoes the adds and deletes, so an added group survives Cancel and a deleted one stays gone. I want Cancel to rebuild the caller's list from a snapshot taken when the popup opens. In the constructor branch that takes the caller's list, I'll copy each item reference into a separate list. On Cancel I'll empty `_groupList` and refill it from that list, keeping the same collection object because the caller still holds that reference. Assigning a new list would do nothing for the caller. I'll remove items from the end backwards so the indexes stay valid as the list shrinks. After that, the existing backup restore loop runs as before.

The edit path has an ordering bug. It stores `editedGroup` into `_groupList[i]` and then calls `MakeUpdateGroupList(editedGroup)`. That method clones `updateGroup` as the backup, so the backup is a copy of the edited state and restoring it undoes nothing. I'll make two changes. First, call `MakeUpdateGroupList` before the slot is overwritten. Second, inside that method, look up the entry in `_groupList` with the same `RecordID` and clone that entry, falling back to `updateGroup` if none is found. Since the clone is only taken the first time a RecordID enters UpdateList, the backup then holds the pre-edit state. Later edits of the same group keep that first backup.

In deletion, when `memberNumber` is 0 the group leaves `_groupList` and goes into `DeleteList`. It may still be sitting in `AddList` or `UpdateList` from earlier in the session, so the result would ask for it to be both added or updated and deleted. I'll search `AddList` by RecordID and drop any match. Only if nothing matched there will I search `UpdateList` and drop the match there. Each loop breaks right after `Remove`, so changing the collection during the foreach is harmless. The group still goes into `DeleteList` either way. I'll also reset `group.DeleteType` to false before queuing it. The meaning of that flag is unclear to me, and the code that reads it still needs a look.

The focus crash comes after the list is re-sorted. The code refreshes, scrolls to the item, then takes `ContainerFromIndex(index)` and calls `Focus()` on it without checking. If the list virtualizes, the container may not exist yet and the result is null. I'll force a layout pass after `ScrollIntoView` so the container is generated, and only call `Focus()` when it is not null. That means focus may occasionally not move, but the dialog won't crash.

Some edge cases. The snapshot holds references, not clones. That works because edits replace the slot with a new `editedGroup` instead of changing the original object. If any code path changes a group in place, the snapshot would carry that change, and the backup restore would be what undoes it. A group added and then deleted in the same session ends up only in `DeleteList` with a RecordID the caller never had. Whoever consumes `DeleteList` probably needs to tolerate that, which I'll check.

Tests should cover Cancel after an add, after a delete and after several edits of one group. In each case the caller's collection should contain the original objects in the original order, with original field values. Other tests should confirm that deleting an added group removes it from `AddList`, and that deleting an edited group removes it from `UpdateList`. The UpdateList backup should match the pre-edit values, and focusing an item that is scrolled out of view should not throw.